In `DCUtility.setToChild`, the local variables `pv`, `sv` and `p` are hard to follow. A reader has to trace their use to learn that they hold the saved anchored position, the saved size delta and the original parent. I want them to have descriptive names so the reparenting logic is clear. Behaviour must stay exactly the same, since many callers depend on this helper.

Right now `setToChild` saves the RectTransform's `anchoredPosition` and `sizeDelta` into `pv` and `sv` when the object has a RectTransform. It also stores the current parent in `p`. It then reparents under `parent`. If the new parent has a RectTransform, it restores the two saved values inside a try/catch. Later it sets `localPosition` to `pos`. When `setToParent` is false, it puts the object back under `p`, and per the existing comment the world transform is kept. The logic is fine. The trouble is that the single-letter names hide intent, especially `p`, which sits beside a parameter called `parent`.

I'm only renaming: `pv` to `anchoredPos`, `sv` to `sizeDelta`, and `p` to `oldParent`. The name `oldParent` makes the restore in the `setToParent == false` branch read on its own. The local `sizeDelta` matches the RectTransform property name, but that is no conflict because the property is always accessed through the cast. All three are method locals, so no other code needs to change. No new test is needed beyond existing coverage of reparenting with and without RectTransforms and with `setToParent` false. Those tests should still pass with nothing changed.